The API-level check that decides whether the launcher's PendingIntent is marked mutable compares a casted integer against a bare 31. It should read as a comparison against the named Android version, matching the cleanup of other redundant casts and magic numbers across the project, with no change in behaviour.

Right now the launcher activity casts Build.VERSION.SdkInt to int and compares it with 31 to choose PendingIntentFlags.Mutable or no flag. Then it builds the PendingIntent, sends it, and finishes. The cast is unnecessary, because SdkInt is an enum that can be compared directly. The bare 31 only makes sense because of the comment above it. Comparing SdkInt against BuildVersionCodes.S says the same thing, and S is API 31, so the >= boundary stays where it is. I write it fully qualified as global::Android.OS.BuildVersionCodes.S, following how SdkInt is already referenced in this file. I'd rather not rely on a using directive being present.

The same pattern shows up elsewhere: the main activity, the foreground service's notification intent, and the floating view. The main activity also has an API 26 check that can use BuildVersionCodes.O. I'm converting all of these together so they stay consistent. A check should confirm Mutable is passed on API 31 and above and no flag below it.